In GetHeaderView, the section-header view holder is kept in a variable named `d`, which says nothing about what it holds. The variable should get a name that reads as the view holder. This goes with similar renames elsewhere in the project, so the adapter code is easier to follow. Behaviour must stay exactly the same.

Today GetHeaderView stores its HeaderViewHolder in a local called `d`. On a fresh inflate it creates the holder, finds the title TextView and stores the holder in convertView.Tag. On reuse it reads the holder back from the Tag with `as`. Then it sets the title to the item's date, formatted with ToStringNL("D") and upper-cased, and applies the bold typeface. A one-letter name like `d` could be mistaken for a date or data, especially with the date formatting right below it. `holder` is the usual name for the view-holder pattern and matches the class name, so I'm using that instead of something longer like `headerViewHolder`.

This is a pure rename inside one method. The inflate, the Tag round-trip, the text and the typeface all stay as they are, and nothing outside the method refers to the local. The `as` cast can still give null if a Tag of another type ever turns up. I'm leaving that alone on purpose, because this change only renames. A build check is enough here. Any test would only need to confirm that the header text and typeface are unchanged.